The email-notification settings validation in the OPI namespace stores each localized error message in a temporary string and then returns that string. This adds noise to an already long method. Clean it up so each failed check returns its localized message directly. Behaviour and message keys must stay exactly the same.

The validation routine declares a local `_errMsg` as `string.Empty`. Each failing check assigns one localized message to it and returns it on the next line. The checks use `OPI.EmailNotification.ERRORSENDER`, `ERRORRECIPIENT`, `ERRORPORT` and `ERRORSMTPSERVER`. Nothing else reads the variable between assignment and return. The routine first parses `EMAIL_NOTIFICATION_IS_USED_EMAIL` into `isMailOK` with `bool.TryParse`. The local's only job is to carry a value across one statement. I'll return the `I18n._` call directly in each branch and delete the declaration. The SMTP server line also has trailing whitespace, which goes away with it.

I have to check that `_errMsg` isn't used anywhere else in the method before I drop the declaration. One example would be a final `return _errMsg;` on the success path. If it is used, the build breaks, or that path needs its own explicit return of `string.Empty`. Returned values don't change. A test should pin each failure case to its localized key and check that the success result is unchanged.